Cloning an EntitySchemaQuery does not keep its filter groups intact. A nested OR group comes back in the clone with default settings, so its logic changes and the cloned query returns different rows than the source. A clone should run exactly like the query it was copied from, with each group keeping its logic, negation, enabled state and name.

The copy constructor of EntitySchemaQueryFilterCollection sets ParentQuery and deep-copies each item through ICloneable. It does not copy Name, IsEnabled, IsNot or LogicalOperation, so a cloned group starts with defaults. A nested Or group in a cloned query therefore probably ends up combining its items with the default operation, and the Alice/Bob filter no longer matches both rows. The fix is to copy those four properties in the copy constructor. I prefer this over patching them up at the call sites that clone, because every clone of a nested group goes through this constructor.

While I'm in the file, the lookup by name casts every item to EntitySchemaQueryFilter. A nested group met before the match throws InvalidCastException, and an item with a null Name throws on Equals. Now that groups keep their Name and are more likely to sit in collections that get searched, I'll take each item as IEntitySchemaQueryFilterItem and skip anything that isn't a single filter. I'll also compare with name.Equals(item.Name), so unnamed items simply don't match. The test builds two uniquely suffixed contacts, puts an Or group of two equality filters on Name, clones the query, and asserts the clone returns both names in ascending order. It deletes both contacts in a finally block.